On the title screen, one key press can fire the "any key" action several times, because Unity sends several events for one press. Whatever is hooked to it, such as moving on from the title screen, should run once per visit, on the first key or mouse press.

Right now OnGUI checks each incoming event, and whenever its type is KeyDown or MouseDown it calls onAnyKey.Invoke(). OnGUI can run several times a frame. A single key press produces more than one KeyDown event: one for the key code, one for the character, and more for repeats if the key is held. So every listener on onAnyKey runs several times. If it loads a scene or starts a transition, that is probably repeated too.

I am adding a bool field, set when the event first fires and checked before any later invoke. That makes it fire once for the life of this TitleScreen instance. Checking Input.anyKeyDown in Update is the other option, but it would change which inputs count. The latch keeps the current definition of a press. A fresh instance, for example after reloading the title scene, starts unlatched. A test should show that two KeyDown events plus a MouseDown call onAnyKey exactly once.